Tables built by DatabaseWorker cannot actually be created in PostgreSQL. Reading a model whose table definitions use the xs: prefix fails before any columns or constraints are loaded. The generated CREATE statement puts IF NOT EXISTS in the wrong place. Primary and foreign keys name their columns as table.column, which PostgreSQL rejects in a key column list. A table without a primary key ends in a dangling comma. I want the generated CREATE TABLE and ALTER TABLE ... ADD constraint text to run cleanly against PostgreSQL, whether the table comes from text or from a model archive.

When a table comes from the model XML, DbTable calls SelectNodes("xs:complexType") and SelectSingleNode("xs:sequence") without a namespace manager. The constraint elements are read the same way. With the .NET XPath implementation, a prefixed name like this needs a namespace context to resolve the prefix, so these queries probably fail rather than return nodes. The fix is to build an XmlNamespaceManager on the owner document's NameTable and map "xs" to whatever URI the table node resolves for that prefix. I then pass it to all three queries. I resolve the URI from the node instead of hard-coding the XML Schema URI, so the lookup follows what the document declares. This does rely on the model declaring xs, which the sample model in the archive test does on its root element.

The SQL text has several independent faults. "CREATE IF NOT EXISTS TABLE" is not valid and should be "CREATE TABLE IF NOT EXISTS". PRIMARY KEY and both FOREIGN KEY builders, the XML one and the pipe-separated text one, prefix the column with the table name. A key column list takes bare column names, so I drop the prefix and keep the REFERENCES target and the ON DELETE / ON UPDATE parts as they are. Every column line ends with ",\n". When no attribute is a primary key, nothing follows the last comma, and the statement ends with ",\n);". Rather than track the last column inside the ForEach, I trim trailing commas and newlines just before appending ");\n". When a primary key is present, the text already ends in ")", so the trim does nothing. I also update the comment describing that behaviour.

The column definitions probably come from DbAttribute.ToString, which currently produces "id - varchar(50)  not null". That dash is not valid in a column definition either, so that method has to change to "name type" with a single-spaced " not null". Anything else that displays ToString output still needs a look.

The tests should run the output against a real database. Build a table with a primary key and a unique key from text, and a second table with a foreign key to it. Then check pg_constraint for "pu" and "fp". Create a table with no primary key and check that it has no constraints. Finally, read a zipped model that uses xs: elements through GetTablesFromDb, and check that both tables, their columns and their constraints are loaded.